The test helpers that edit a device in the editor tab use fixed sleeps and pump the dispatcher to guess when work is done. After a value edit they wait only for the unsaved star in the tab title. Once the tab already has a star, the next edit waits for nothing real. Builds, saves and verifications that follow can therefore race the change still in progress, and tests are slow and flaky. Each helper should wait for a real sign that its work is finished, with no timed sleeps, so that every test step starts from a settled state.

Today `EditValue` is an extension on the `DeviceEditorPresenter`. It sets the parameter's `Value` and runs `ChangeParameterValueCommand`. It then waits until `presenter.Title` ends with '*', sleeps 100 ms and calls `Plugin.WaitUntil(() => true)`, which probably just pumps the dispatcher once. The star check is only useful on the first edit of a clean tab. After that the star is already there, so a second edit in a row relies only on the sleep. `OpenTab` has the same habit: for an unsaved tab it sleeps 200 ms and pumps. Tests that edit descriptions inline end with a bare `WaitUntil(() => true)` as well.

I need a signal that marks the end of a value change's saga every time, whatever the title looks like. The last step of that saga always tells the host whether the device has errors, as either a `ComponentErrorDetectedEvent` or a `ComponentErrorFixedEvent`. So I count those events in `plugin.Events` before the edit and wait until the count goes up. This works whether or not the edit changes the error state, and it does not depend on the star. I considered watching diagnostics or the star instead, but neither changes on every edit. Because the helper now needs the plugin's event list, `EditValue` becomes an extension on `Plugin` that takes the presenter. Every call site in the host command and editor tests moves to `plugin.EditValue(presenter, ...)`.

Description edits do not go through that saga, so they need their own helper. For them the star is the only clear sign, and it is reliable only when the tab starts with no unsaved change. `EditDescription` therefore waits for the star and says so in its doc comment. Callers have to respect that limit. In the save round-trip test the description edit moves before the value edits. The editor test that stores two descriptions now saves after each one. It waits for the file to contain the text and the title to return to "Device1", which clears the star before the next edit. `OpenTab` can also drop its sleep: a saved tab should show no star, and an unsaved one should show one, so it waits until `EndsWith('*') != saved`.

There are edge cases to keep in mind. The count is taken inside the helper, so a test that calls `Events.Clear()` must do it between helper calls and not while an edit is pending; the current tests clear only after their edits. An edit that leaves the value unchanged might not start a saga at all, and then the wait would time out. That still needs a look if any test does it.

The tests should pin down that a build or save straight after one or more edits sees every edited value. The descriptions should reach the file, and the error diagnostics should follow the last edit, with no timed sleeps left in the helpers.